The balance handlers (both sides together, left only and right only) store their position in the same field that pan uses for its own position. Pan runs from 0 to 180 with centre 90, while balance writes values from 0 to 90, so after any balance change the stored pan position becomes wrong on the pan scale. A later pan-related step that reads it can start from the wrong column. Balance changes should leave the stored pan position as it was, and the gains that balance sends to the FPGA should stay the same.

Right now `PanValueCurrent` starts at 90 and is documented as the pan table column on a 0 to 180 scale. The balance methods reuse it. Each of `LeftBalanceValueChanged`, `RightBalanceValueChanged` and the combined handler adds 45 to the incoming value, casts the result to uint, and stores it in `PanValueCurrent`. It then uses the field to index `BalanceTable`, with the right side reading `90 - PanValueCurrent`. The field comment even says that the two scales share it. That sharing is the bug. A centred balance leaves 45 in the field, which on the pan scale means a position well left of centre, not centre.

The balance position is only needed for the table lookup inside each call, so I plan to compute it into a local `BalanceIndex` and leave the field alone. I don't want to add a second field for the balance position, because nothing needs it after the handler returns. I also don't want to rescale balance into pan units, because that would mix two separate controls again. The lookups stay the same: `BalanceTable[BalanceIndex]` for the left and `BalanceTable[90 - BalanceIndex]` for the right. The single-sided handlers still hold the other side at `Min_dBs`, so the gains sent to the FPGA do not change. The field comment should drop the line about the scales being shared.

Other places that read `PanValueCurrent` probably relied on it as the pan position only. They still need a look to be sure none of them expected the balance value. Inputs outside -45 to 45 are handled exactly as before; this change does not alter range handling. A test should set a pan position, or use the default of 90, then call each balance handler with values such as -45, 0 and 45. It should check that `PanValueCurrent` is unchanged and that the left and right indices sent match the expected `BalanceTable` entries through `BusGainMap`.